Removing all of a component's transactional data type registrations at once runs its own copy of the clean-up rules, separate from the path that deregisters a single data type. The two can drift apart. Deregistering a whole component should give exactly the same registry and revision state as deregistering each of its types one at a time.

Right now the loop over keysToRemove does the clean-up itself. For each key it reads the TransactionalDataType, removes the entry from mComponentTransactionalDataTypeRegistry, scans the remaining registrations for another user of the same type, and drops that type from mTransactionalDataTypeRevision if none is found. That is a hand-copied version of what DeRegisterForDataType(type, component) is meant to do. Any fix or extra step added to the single-type path would be skipped here. So I'd rather route each key through DeRegisterForDataType, passing the type read from the registry entry and the component. Keeping a shared private helper would also work, but the public per-type method is already the one true path.

I still need to check two things. First, that DeRegisterForDataType builds the same registry key as keyToRemove. Second, that it does not throw or behave differently when called inside this loop. keysToRemove is collected beforehand, so changing the dictionary while looping is not a concern. A test should deregister a component that has two types, one of them also registered by another component. Afterwards the shared type keeps its revision entry, the other type's entry is gone, and the state matches deregistering the two types one at a time.